StageManager and related gameplay scripts use throwaway names such as fTemp, nTemp and tempChance for values that actually carry meaning. In StageManager, one is a timer that refreshes upgrade buttons about once a second, and another counts how many skin effects have been listed so each line gets its number. In BuddyShot, one is the random roll for a critical hit. Anyone reading or changing this code has to trace usages to learn what each does. The names should say what each value is, and game behaviour must not change at all.

In StageManager's per-frame update there is a float field named fTemp. Each frame it gets Time.deltaTime added to it. Once it goes over 1, it is reset to 0, and if ReinforcePage.instance exists the code calls PunchLevelUpBtn.instance.UpdatePunchLevelUpBtn() and perhaps further button refreshes. So it is really a throttle timer for updating the buttons. It is declared right before _increaseGoldValue_Abs and _increaseGoldValue_frame, and the name gives no hint why it sits there. I'm calling it fBtnUpdateTime. That keeps the f prefix the file already uses and states what the value is for.

The second generic name is the local int nTemp in SetDialogueSkinEffectLabel_Cor. The coroutine looks at the skin's sheet entry in DataManager.Instance.characterSkinSheet.dataArray[nIndex] and checks each non-zero stat: Attackrate, Attackspeed, Criticalchance, Criticaldmgrat (compared against the string "0"), Bunnotouch, Bunnotime, Goldrate, and the potion and boss times. For every stat that applies, it appends a line to szText using nTemp + 1 as the number, then increments nTemp. This variable is the running count of effects written so far, so nEffectCount fits. It stays a local variable and keeps its initial value of 0. Each format string and each increment must use the new name. If I miss a single one the build fails, which is at least easy to catch. The most likely slip is a line that still says nTemp. Nothing outside the coroutine sees this variable.

BuddyShot has the same issue with tempChance. That is the Random.Range(0.0f, 1.0f) roll that gets compared against fCriticalChance to decide bCritical. I'm renaming it fRandomChance so the float prefix matches the surrounding fields. The comparison direction, fCriticalChance > roll, stays exactly as it is.

I considered going further. For example, the coroutine's repeated if-blocks could become a table-driven loop, or the timer could be replaced with InvokeRepeating. Both would change structure and risk changing behaviour. The order of the output lines, the language IDs passed to GetLanguage, the % signs and the "~" range format would all need to be reproduced exactly. This pass is only about readability through naming, so the control flow stays as it is. The Debug.Log calls on arContent are also left alone.

fTemp is a private field with no access modifier. nTemp is not a field at all; it is local to the coroutine. Renaming them shouldn't affect other classes. I still need to search the project for any reflection or SendMessage calls that use these names as strings, though that seems unlikely. fTemp isn't public, so Unity doesn't serialize it and no scene or prefab data depends on its name. The rename won't break any saved inspector values.

There is no logic to test here. The checks are that everything compiles, that the upgrade buttons still refresh roughly once per second, that a skin dialogue still shows its effects numbered consecutively from 1 in the same order, and that critical hits from buddy shots still occur at their configured rate.